Three test classes (touch input, gesture and game sketch tests) each copy the same reflection code to empty TouchHandler's static registry, priority cache and touch list before every test. Every test that derives from the shared game test base should start with TouchHandler state empty, without each class having to remember to do it.

Right now TouchInputTests, GestureTests and GameSketchTests each have constructor code that clears TouchHandler's private static `_handlers` dictionary and `sortedPriorities` list through reflection and also clears the public `touches`. GameSketchTests has a constructor only for this. A new test class that forgets the block can inherit stale handlers from an earlier test. GameTest already resets other statics the same way, for example Locator's `services`, AudioManager's `_instances` and `Lumpy.congaLine`. That makes it the natural place for the touch resets too, rather than a helper that each class would still have to call.

I'll add the three clears to GameTest next to those resets and delete the copies. After that the `System.Collections` and `System.Reflection` usings in the three files are probably unused, so I'll drop them. GameSketchTests loses its constructor completely. Since the resets now run in the base class, they happen before the derived constructors create their cameras. The reflection still depends on the field names `_handlers` and `sortedPriorities`, so renaming either field breaks every test at setup. Existing touch tests should keep passing, which shows the state still starts empty.